Clean up two redundant casts in BoxWhiskerSeries. The copy constructor upcasts its argument to YSeries before passing it to the base constructor, and GetObjectData boxes quartileMethodValue to object before AddValue. Both read as if they matter when they do not. Behaviour must stay the same.

The copy constructor BoxWhiskerSeries(BoxWhiskerSeries series) passes series to base as (YSeries)series. Since BoxWhiskerSeries derives from YSeries, the argument converts implicitly. The cast only changes behaviour if the base class has several constructor overloads where a plain BoxWhiskerSeries argument would bind differently or be ambiguous. I still need to check the base constructors to confirm overload resolution picks the same one without the cast. In GetObjectData, quartileMethodValue is cast to object before info.AddValue. If the field is an enum, it would already bind to AddValue(string, object), because no typed overload exists for arbitrary enums. That makes the cast redundant and the stored value unchanged. I should confirm the field's type before dropping it.

A test should round-trip a serialized BoxWhiskerSeries and confirm the quartileMethod value comes back intact. It should also copy-construct one and check that base YSeries state and the quartile and display flags match the source.